The map layers allocate a fresh SKPath and SKPaint for every shape, on every render, and never dispose them. SkiaSharp objects wrap native memory. That memory only comes back when finalizers eventually run, so panning and zooming a map with many TSS zones and lines keeps piling up native allocations. Each render should release the native resources it creates as soon as drawing is finished.

In this TSS layer's render method, each zone polygon builds an SKPath called diamond. The path is passed to canvas.DrawPath together with an inline `new SKPaint`. Each TSS line does the same with an SKPath called line and another inline paint. None of these objects is ever disposed, so every frame leaves native Skia objects for the finalizer. The fix is to add `using` declarations to the paths and to pull each paint into a named local that also gets `using`. They are scoped to the loop body, so each one is disposed at the end of its iteration, after DrawPath has returned. The canvas only needs the objects during the call, so disposing afterward is fine.

I could cache one fill paint and one stroke paint on the layer. That would save allocations, but it adds lifetime management to the layer. Scoped disposal is the smaller change and matches what I'm doing in the other layers: the zone, PSSA, voyage, marker and ports layers. Colours, styles and stroke widths stay exactly the same, so output should be pixel-identical. A rendering snapshot test can confirm that the images are unchanged.